The method definition type that dynamic-method activities use has had two properties renamed: ServiceName is now TypeName, and BindingsXml is now Bindings. The web-listener designer still uses the old names, so it no longer compiles against the updated model. It needs to read and write the new members while behaving exactly as before. The input activity's service name and signature must still flow into the output method and the binding editor, and the bindings must still round-trip.

Today the listener designer copies values between the MethodDefinition and the MethodBindingEditor in three places. When saving, it copies ProviderName and FactoryName from the input activity's method, and it takes ServiceName, Signature and BindingsXml from the editor. When pre-rendering, it fills the editor's ServiceName and Signature from the parent method. It restores bindings from this activity's method, and it shows an error through IUIService if the input configuration has changed. When the input activity changes, it loads all three values from the parent method. The only need is that MethodDefinition now exposes TypeName and Bindings. I map those to the editor's ServiceName and BindingsXml. I leave the editor's own property names alone, because the consumer and built-in command designers also still use editor.ServiceName and editor.BindingsXml.

This is a mechanical rename, so the data flow must stay the same. The right value must go into each slot: TypeName carries what used to be ServiceName, and Bindings carries the XML. Signature is unchanged. Other designers, such as the consumer, the built-in command wizard and the bindings and method text editors, need the same treatment. Any remaining uses elsewhere probably still need a search. A useful test would save a listener output activity and reload it. It should check that TypeName and Signature match the input activity and that Bindings round-trips unchanged.